The first-aid kit action decides whether a target is a "heal over time" unit by testing its special-mission flags against a constant that is not a special-mission flag. Units that mission setup marks this way can miss the kneeling animation and the restore to full initial life, and unrelated units may be treated as curable-over-time. Every place in this action that makes that decision should test the real heal-over-time mission flag, so healing follows the mission data. Nearby code that checks special-mission flags the same wrong way is being fixed alongside.

The first-aid action, CAUUsarBotiquin, asks one question in six places: does the unit being healed carry the heal-over-time special-mission flag? The answer drives the whole flow. Two checks sit in the state update, one for the kneeling state and one for ST_CURANDO; there it clears the sequence and shows representative frames 342. One check decides between PonEnEstado_Acuclillandose and PonEnEstado_Curando. One runs after the dose is taken and picks the 343 animation path or an instant finish. One runs at the end of the heal and sets life to GetVidaInicial and stands the unit up. The last is in ModificaVidaPorLaCura. Today every one of them passes (uint)TFlagsCandadoEspMis.ENUM.EM_CURABLE_CON_EL_TIEMPO to IsSet on GetFlagsEspecialMision().

That constant comes from an enum whose name suggests a separate lock ("candado") flag set rather than the special-mission flag word. So the bit tested is probably not the bit mission setup writes, or it only matches by chance. Units meant to heal over time then get the normal kit recovery, or the reverse happens. I still need to confirm how the two sets relate before relying on that. Related code has the same problem. CAUInteractuar, CAlemanScript, CMotorPeaton and CAUDetenido all read or write special-mission flags with constants borrowed from other groups. CBicho also uses a mismatched set for its flasher and visibility checks.

The fix is to use the heal-over-time member of CBicho's own special-mission flag group, CBicho.TFlagsEspecialesMision.FL_ESP_CURABLE_CON_EL_TIEMPO, in all six places. The other files are moving to that same group, so every reader and writer of this flag word will share one definition. The new value goes into IsSet without a cast, so it is probably already a uint in the right type. I could keep the cast and only swap the enum member, or define a local constant in this class. Either one keeps a second source of truth for the bit, and that is the cause of this bug in the first place.

Because all six sites test the same condition, I have to change them together. If one still used the old constant, the kneel decision and the final life restore could disagree. A unit could then kneel and get ordinary recovery, or skip kneeling and still get full initial life. The control flow around each check does not change: the 342 and 343 animations, the instant finish when an animation is missing, and MSG_TE_CURAN all stay as they are.

Outside this file, I need to check where the heal-over-time flag is set, probably in mission loading or the special-mission manager. It must write this same CBicho constant, or the new checks will never fire. I also want a project-wide search for TFlagsCandadoEspMis used against GetFlagsEspecialMision, to catch any site the other files here do not cover.

A test should build one unit with only the heal-over-time special-mission flag and one without it, then run the kit on each. The flagged unit must take the kneeling path and end at its initial life. The unflagged unit must go straight to healing with normal recovery. A third unit should have only the bit the old constant would have matched in the special-mission word. It must not be treated as curable over time, which proves the check reads the right bit.